The background batches that hand queued contacts, tasks, notes and calendar events to the indexing handlers can leave their "currently processing" flag stuck at true. If waiting for the scan process or the indexing call throws, the line that clears `processingContacts`, `processingTasks`, `processingNotes` or `processingCalendarEvents` never runs. Later items of that kind then probably never get indexed until the service restarts. Each flag should always be cleared once its batch ends, whether the batch succeeds or fails, so one failed batch does not stop indexing for good. The exception should still propagate as it does today.

Each of the four batch lambdas follows the same pattern. It builds a local list sized from its queue. If `scanProcessSynchronizer.ProcessSyncType` is not `NoSync`, it calls `WaitForProcessingToContinue`. It then drains the queue into the list under a lock on the queue. If the list is not empty, it checks the sync type and waits again, then calls the matching `AppOperationHandlerAddNew...ForIndexing` method. Only after all of that does it take `lockObj` and set its processing flag back to false. The contacts, tasks, notes and calendar versions differ only in their queue, item type, handler and flag.

The clearing of the flag is the last plain statement in the lambda. If `WaitForProcessingToContinue` throws, or the indexing handler throws while talking to whatever it indexes into, control leaves the lambda early and the flag stays true. The code that schedules these batches presumably checks the flag under `lockObj` to avoid starting a second batch while one is running. If so, a single exception makes every later batch of that kind get skipped, and items keep piling up in the queue without being processed. The exact guard still needs a look to confirm this, but resetting the flag unconditionally is correct either way.

The fix I want is to wrap everything after the list allocation in a try block and move the `lockObj` section that clears the flag into its finally. That keeps the existing order: wait, drain, wait again, index. It adds no catch, so exceptions still reach the task the same way they do now. Logging or handling them is a separate decision that I don't want tied to this one. I also considered pulling the four nearly identical bodies into one generic helper. That would remove the duplication, but it touches more code and mixes a refactor into a reliability fix. I'll keep the edit local to each lambda, so the structure stays recognisable and each block can be checked against the others.

The list allocation stays outside the try. It only reads the queue's `Count` and is very unlikely to fail. Everything that can realistically throw, meaning the waits, the draining and the handler call, moves inside. Taking `lockObj` in the finally is the same lock the original code took, so whatever reads the flag under that lock sees the same synchronisation as before. The double sync check, once before draining and again before indexing, stays exactly as it is, because this change is only about guaranteeing the flag reset.

All four lambdas need the same treatment: contacts, tasks, notes and calendar events. Fixing only some of them would leave the others able to stall. Nothing outside these lambdas should need to change, because the flags' meaning and the points where they are set to true stay the same.

A test should make the indexing handler throw for one kind, for example tasks, and then check that `processingTasks` is false once the task finishes. A second batch of tasks queued afterwards should then reach the handler. A similar case should make `WaitForProcessingToContinue` throw while the sync type is not `NoSync`, which covers the first wait point. A normal successful batch should still clear the flag and pass all queued items to the handler in queue order. The test should also confirm that the exception still surfaces on the background task instead of being swallowed.